In the scheduler task list, if I select a task, delete it outside the app, and then press Refresh, the task goes away from the list, but Run, Edit, Delete and Stop can stay enabled. They should all turn off once the reloaded list no longer contains the selected task.

The scheduler control turns its action buttons on and off when the list raises SelectedIndexChanged. Refresh clears the list and reloads it from the task service. QuavitixListView.Clear and Remove take rows out of lvMain and call OnItemsChanged, and DeleteSelected only takes rows out of lvMain, and nothing more. On Mono the ListView raises no SelectedIndexChanged when a selected row is removed, so the buttons keep showing the old selection. I could rewire every caller to refresh button state after a reload. It is better to fix this once in QuavitixListView. That way every consumer of the list is covered.

I'll route all three removal paths through one helper. It records the selected count and clears a flag that the lvMain handler sets. After the removal, if the selection got smaller and no event was raised, the helper raises SelectedIndexChanged itself. Platforms that already raise the event will not see it twice. The test selects "Beta crawl", deletes it through TaskService, and clicks blbRefresh. It then checks that only "Nightly Acme" is listed and that all four actions are disabled.